The preflop diagram's background grid has no way to be built from a diagram size. Nothing lays out the 13×13 hand cells with their suited, pair and offsuit colouring. Without it the diagram has no coloured cell layer under the hand abbreviations, so it cannot be drawn.

PreflopDiagramBackgroundView is a Grid that already holds brush fields (sitBack, offBack, suitBack) and a ChooseColor(column, row) helper. Nothing builds its rows, columns or cells. The foreground view gets a constructor taking PreflopDiagramSize that lays out 13 rows and 13 columns of TextBlocks. The background should mirror that, so the two layers line up cell for cell. I'll add a constructor taking the same PreflopDiagramSize. It adds 13 default (star) row and column definitions, then puts one Border per cell. Each Border gets its brush from ChooseColor, a CornerRadius from size.CornerRadius, and a uniform margin.

The margin is 4% of a cell's edge (size.Edge / 13 * 0.04) when size.MarginBetwwenCells is set, and 0 otherwise. The property name is misspelled, but I'll keep it as it is. I won't use the new AddColumns extension, because rows need the same treatment and an inline loop matches the foreground view. Unlike the foreground, I don't set Width or Height here, so the parent probably has to size it; that still needs a look. A test should check that there are 169 children and that row/column placement matches ChooseColor's argument order. With margins on, each Border's margin should equal Edge/13*0.04, and 0 with them off.